The song analyzer hard-codes several values that other parts of the system also rely on: the full-scale threshold of 0.9999 used for clip and click detection, the run of 3 full-scale samples that counts as a clip, the measurement format version 3, and the 800-column limit on the waveform sketch. If any of these changes in one place and not another, stored measurements, meters and the analyzer drift apart without anyone noticing. These values should each be defined once, with every user reading the same definition.

Right now the analyzer's per-sample loop treats a sample as full scale when abs_v is at least 0.9999f. It flags WaveMark.Clip once full[c] reaches 3 in a row. Click detection skips any middle sample whose magnitude is not below 0.9999f, so clipped plateaus are never counted as clicks. The Measurement is built with a literal version 3, and Reduce caps columns at Math.Min(800, peaks.Count). These are bare literals. The level meter probably uses the same full-scale and run-length rules, and the measurement record's version and point count belong to that record, so a second copy here can silently fall out of step.

I'll point the analyzer at LevelMeter.FullScale and LevelMeter.MinClipRun for the clip rule. The version and the column cap will come from Measurement.CurrentVersion and Measurement.Points. I'm not making them private constants in this class, because the point is one owner per value: the meter owns what counts as clipping, and the measurement type owns its format. The same cleanup runs elsewhere, with the fingerprint hop and resampler rate and the mp3 gain step size.

The comparisons must stay exactly as they are: >= for full scale, >= for the run count, < for the click exclusion. Only the source of the number changes. I still need to check that the new constants hold 0.9999f, 3, 3 and 800 and that their types don't change the float comparison. A test should pin the clip mark at exactly the minimum run and not one sample earlier, check that a full-scale middle sample is not counted as a click, check that Reduce's column count stays capped, and check that the stored version equals CurrentVersion.